When a customer hands over more cash than is owed, the payment window stays open even though the balance is covered. The window should close successfully once the ticket is paid, with overpayment handled as change, so cashiers can finish cash sales without getting stuck.

Right now, once RemainingAmount is at or below zero, the code adds up TenderedAmount across every payment on the ticket. It sets DialogResult to true only if that sum does not exceed TotalWithTax. Tendered amount is what the customer handed over, so any cash payment that needs change pushes the total past TotalWithTax, and the window never closes with success. The check is comparing the wrong quantity. The amount actually applied to the ticket is probably Amount on each payment, and that is what should be measured against TotalWithTax.

I am switching the sum to Amount rather than dropping the comparison entirely. That keeps a guard against recorded payments exceeding the total, while change-giving stays legitimate. I still need to check that Amount is capped at the amount due when a payment is added. If it is not, the same stall could happen. A test should pay a ticket with more tendered cash than owed and expect DialogResult to be true. A second test should cover recorded amounts that exceed TotalWithTax, where the window stays open.